The shared static helper ArgumentPacker exposes its state and helpers under short names that say nothing, such as ly, lw, lz, lu, lx, ma, mc, k, l, u and ab. Every caller, including the crash report dialog, the add-in connector, the settings dialog and the server catalog, has to guess what these hold. That makes the crash report and version-check code hard to read and easy to get wrong. The members should have descriptive names that match their purpose, and every use across the project should be updated. Behaviour must not change.

Today the crash report form reads several members of ArgumentPacker. It fills the summary box from ly. It adds one grid row per row of the lw table, using its Type, Name and Value columns. It prefixes the exception text with l(err), writes lz as the software version into the XML report, and colours the summary and details labels with lu. From the add-in connector I can see what these members are. lz is a Version built from the host's product version and compared to "16" in IsVersionMatch. lw is the table that BuildInfoTable returns. ly is the argument passed into SetUpServices. lx captures SynchronizationContext.Current, and ma stores the main window's hash code as a string.

The code works. The problem is only that the names hide its meaning. I will rename each member for what it holds or does: TitleText, ServerTable, AssemblyVersion, UiContext, StatusText and AccentColor for the fields, and FormatException, DescribeObjects, ReplaceMachineName and CreateTSqlParser for the helpers. The settings dialog uses mc as a set of names that cannot be changed, so it becomes ServerNames. I could leave the old names and put comments at the use sites, but that only hides the problem at each caller. Forwarding aliases would keep two names for one thing. A straight rename keeps one clear name everywhere.

A rename only compiles if every reference changes at once. That means the form here, AddInConnector, SettingsDialogBase, PlanGraphSearch, CommandRegistry, ServerCatalog and ArgumentPacker itself, plus any other files that use these members, which still need a search. Some callers may use these members through reflection or by string name, for example in serialization. Those would break without a compile error, so I need to check for them. The ordering in SetUpServices has to stay exactly as it is. It sets the static values before it builds the helpers, because the comments say the helpers read them. The XML element names, such as VersieSoftware, and the grid columns stay the same, so the report format does not change.

To test this, I will check that the crash report XML still carries the same DateTime, Beschrijving, VersieSoftware and Application values. The details grid should fill with the same rows, and the label colours should still switch when the user toggles between the two views. I will also check that IsVersionMatch still returns true for a major version of 16.